Two of the check-in tests each declare their own identical local array of the three check-in functions (GetCheckInDetails, GetCheckInDetails_Belvilio and GetCheckInDetails_Symeto) before looping over them. If another check-in variant is added, or one is renamed, both copies have to be found and updated by hand, and they can drift apart without anyone noticing. I want the test class to list the three check-ins in one place and have both tests use that list, with no change in what the tests assert.

Today CheckIn_AnswersWhenThereIsNothingToList and CheckIn_ShowsAZeroBalanceWithoutParentheses each build a local array of Func(Of String, String, String) holding AddressOf ClsVendors.GetCheckInDetails, GetCheckInDetails_Belvilio and GetCheckInDetails_Symeto. They then run shared assertions through it: "Invaild Vendor Id", "No Booths Booked" and "Today is not a Market Day" in the first test, and the "$0.00:Smith---" prefix in the second. The array itself is duplicated word for word. That duplication is the whole problem: the set of check-ins is a fact about the class under test, not about either test.

I will move the array to a Private Shared ReadOnly field on CheckInTests, named CheckIns, with a short doc comment saying these are the three check-ins that should answer alike where they share a rule. Both loops then iterate over the field. I considered turning the loops into a Theory with MemberData so each check-in shows up as its own case. That would change how failures are reported and would need the setup calls (Market, Booths, Exec) to run once per variant. It is a larger restructuring than this calls for. A helper method that returns a fresh array would also work, but a shared read-only field is simpler, and the delegates hold no state, so sharing one instance across tests is harmless. ReadOnly only protects the reference, not the elements, but nothing writes into the array.

One naming point: VB is case-insensitive, so the old local checkIns and the new field CheckIns are the same identifier. The local declarations must go, or they would shadow the field. The loops can then refer to CheckIns unchanged in meaning. The per-variant asserts that differ between Belvilio and Symeto for "Z9" stay as direct calls, because those are exactly where the rules diverge.

No behaviour of the production code changes. The tests should pass exactly as before, asserting the same strings in the same order for each of the three functions. Any other test that later wants to run all check-ins can reuse the field.